Boss gun attack states fire one volley too many: with TotalAttacksGun set to 3, the boss shoots four times before it changes state. The configured total should be the exact number of volleys. Designers tune encounters by this value, so the off-by-one makes pacing wrong.

In DoAttack, currentAttack is incremented before the animation plays. EndAttack then tests currentAttack > totalAttacks. The counter is already 1 after the first volley, so a strict greater-than only passes once the count exceeds the total. With TotalAttacksGun 3, that means after the fourth volley. The existing comment even records this as intended. The fix is to compare with >=, so the state change fires when the count reaches the total. I could move the increment after the check instead, but that changes ordering around ActionInProgress for no gain.

The reset to 0 inside the branch stays as it is. The same strict test appears in several sibling attack-state classes, including one using _currentAttack, so each of them gets the same comparison and updated comments. A test should pin down that a total of 3 gives exactly three volleys and then one state change. It should also check that a total of 1 fires once. A total of 0 would still fire once, because the check runs after the first volley.